The test for the system monitor's start-and-restart behaviour does not prove what it claims. It waits only a few seconds after the server starts, which is still inside the time the monitor allows a fresh start, so "heartbeats keep the monitor from acting" passes whether or not heartbeats matter. The voice-conference stub it launches also sends heartbeats that can get in the way of the server's. The test should show that the server's own heartbeats keep it alive past the start allowance and the kill timeout, and that a killed server is restarted promptly.

Right now the test launches the VoiceConferenceApplication stub with a plain Process.Start, because the monitor waits for it after each start before playing its sound. It then waits for SAPSServerDownStart, sleeps 6000 ms, and checks that ri_app has the same process id and that no SAPSServerDownRestart was said. The monitor gives a start 20 s, so a 6 s sleep never leaves that window and says nothing about heartbeats. The stub is a problem too. The monitor takes one heartbeat a second, so a second sender's heartbeats queue up ahead of ri_app's. Once the test runs long enough to matter, those can hide ri_app's or delay them. I don't want to drop the stub, because the sound step depends on it. Instead I start it through a ProcessStartInfo with UseShellExecute off, so I can set environment variables, and set HEARTBEAT_PORT to 9. The stub then still runs, but its heartbeats go elsewhere. I should check that the stub really reads that variable.

I raise the sleep to 28000 ms, which covers the 20 s start allowance plus KillTimeoutSeconds with some margin, so the same-id and no-restart asserts now depend on ri_app's heartbeats. After the kill I cut the restart wait from 30 s to 15 s. With no heartbeats from another sender in the queue, a restart should follow the kill quickly, and the tighter bound catches a monitor that reacts late. The test should still finish with exactly one ri_app.